The shared tools module has no way to turn a text into a cipher with a key and back again. The XML helpers need this to wrap encrypted text in a wfXML element, and the portal needs the result to travel inside links. So the cipher must use only characters that are safe in a URL. Decrypting with the same key must give back the original text. Decrypting a value that is not a valid cipher must return an empty string instead of throwing, so callers never have to guard against bad or tampered input.

The module holds small general helpers, such as the Nothing/DBNull check just above where the new code goes. It has nothing for symmetric encryption. The wfXML encrypt and decrypt helpers in the XML module call into Sys.Tools.BasicFunctions, so both routines belong here, beside the other basic functions. The key is any string, possibly Nothing. I hash it with SHA-256 to get exactly 32 bytes for the AES key, and I take the first 16 bytes of that hash as the IV. With this, one key string fully sets up the cipher. The output is deterministic and there is no extra value to carry in the link. A small private factory builds the configured Aes object, so the two public routines cannot drift apart. The Take(16) call relies on LINQ being imported; I still need to check the project imports for that.

Standard base64 uses '+', '/' and '=' padding, and all three cause trouble in query strings. On the encrypt side I strip the trailing '=' and map '+' to '-' and '/' to '_'. Decryption reverses the mapping and pads the text back to a multiple of four with (4 - length Mod 4) Mod 4 '=' characters. A Nothing text is encrypted like an empty text. A Nothing or empty cipher decrypts to "" straight away.

The whole decrypt path sits in a Try whose Catch returns "". Bad base64, a wrong key or broken padding therefore all come out as "", as the XML decrypt summary promises. Tests should cover four things. First, a round trip with non-ASCII text gives the original back. Second, the output has no '+', '/' or '='. Third, padding is restored correctly for cipher lengths that need zero, one and two pad characters. Fourth, garbage input or a mismatched key returns "" rather than throwing.